The Texas Hold'em state classes are hard to read. The deal state counts dealt cards in a field whose name suggests it counts hands. Constructor parameters carry an "x" prefix or vague names like parent and play. The card-dealt handler declares one typed local per possible next state and then copies whichever was built into a separate result variable.

I want clear, descriptive names throughout and a simpler handler body, with no change in behaviour. That means the same transitions, the same thresholds and the same call ordering. The code should be easier to follow and safer to change later.

Right now TexasHoldDeal keeps a protected HandCount that is incremented on every CardDealt call. Once it reaches 2 for TexasHoldem, 3 for FiveCardDraw, or 4 for SevenCardStud, NL_5CardStud or Omaha, the handler builds the next state. That state is TexasBlindBet or TexasHoldBet when the Blinds rule is on, chosen by player.GetStage() and AlsaNor.PlayerCount, and TexasHoldOpen otherwise. Each branch constructs into its own typed local (xTexasBlindBet, xTexasHoldBet, xTexasHoldOpen), calls AfterDeal, then assigns to Result. Below the threshold, or in any other game, Result is this. The value is really a count of cards dealt, so I'll call it cardsDealt. The constructor parameters become manager and currentPlayer.

The three typed locals serve no purpose. Everything is returned as a HandState, so a single HandState local named next covers every branch and removes the extra copy into Result. I could return directly from each branch instead. I'd rather keep a single exit, though, because the contract that AfterDeal runs after the next state is built and before it is returned is easy to see that way. The order stays construct, then AfterDeal, then return. I'm deliberately not touching the threshold conditions, the blinds and stage logic, or the count passed to each constructor. This is a rename and tidy-up only.

HandCount is protected, so something deriving from TexasHoldDeal probably reads it. I need to search the project for every use and rename those too, or the build breaks. The same naming pass should reach the related classes. The TexasHoldState base constructor, TexasHoldFold and TexasHoldShowDown get manager and currentPlayer. Their Reveal parameters become seat and amount, and the doc comments that mention betpot need updating to match. TexasHoldPlayer's constructor parameters and the GetActionText ref parameters lose their x prefixes. C# callers using named arguments for any renamed parameter would break, so that needs a check as well.

Tests should pin the behaviour so the refactor is provably neutral. For each listed game, CardDealt returns the same state until the exact threshold call and a new state on that call. An unlisted game keeps returning this no matter how many cards are dealt. With Blinds enabled, the GetStage and player-count combination picks TexasBlindBet versus TexasHoldBet, and with it disabled TexasHoldOpen comes back. The count handed to the new state equals the threshold. AfterDeal runs exactly once per transition and never on a non-transition call.